The ad script tracks AdMob readiness with two static flags whose names, `addsready` and `addsreadyReward`, are misspelled. They do not say which ad format each one tracks. Readers have to trace the load and close callbacks to learn that one is for the interstitial and the other for the rewarded video. This matters most in the show methods, where the two are checked in different orders. Please give these flags clear, accurate names so the ad-selection logic can be read at a glance. No change in ad behaviour is wanted.

Right now the class keeps two static booleans, `addsready` and `addsreadyReward`. The first is set true in `HandleInterstitialLoaded`. It is cleared when the interstitial fails to load, opens, is closing or has closed, and when `Start` forces a fresh request through `CacheInterstitialNew`. The second is set true only in `HandleRewardBasedVideoLoaded`. It is cleared by the failed, opened, started, closed and left-application handlers, but not by the rewarded one. The four show paths read these flags as fallbacks after Unity Ads or Chartboost. Some prefer the interstitial first and others prefer the rewarded video.

The trouble is only in the names. "adds" is a misspelling of "ads". Nothing in either name says which format it guards. In the branches that pick between `ShowInterstitial()` and `rewardBasedVideo.Show()`, the reader has to remember that the bare name means the interstitial. That makes it easy to flip the order by mistake, or to clear the wrong flag in a new callback. The doc comment above the field already calls them AdMob readiness flags, so the intent is clear, but the identifiers themselves don't carry it.

I'm going with `interstitialReady` and `rewardedVideoReady`. They match the wording in the handler names (`HandleInterstitial…`, `HandleRewardBasedVideo…`) and the `interstitial` / `rewardBasedVideo` objects they pair with. I considered a small readiness enum or a pair of properties instead. That would change more than the names and invite behaviour questions, and the ask is readability with no change in what gets shown. So this stays a pure rename. Every read and write keeps its exact condition and value, and the order of the `else if` chains in each show method stays as it is.

While renaming I'll pass over one spot. `CacheInterstitialNew` sets the flag false right after calling `RequestInterstitial()` inside a branch that only runs when it is already false. That assignment is a no-op. Whether anything there needs rethinking is a separate question from naming, and it deserves its own look. I'm renaming it in place without touching its logic.

The fields are declared without an access modifier, so they are private to this class and no other file can reference them. Unity doesn't serialize static fields, so no scene or prefab data depends on the old names. I should still search the class for any existing member already named `interstitialReady` or `rewardedVideoReady` to avoid a clash. I also need to catch every use, including the assignments in `Start` and `CacheInterstitialNew` and each callback in the interstitial and rewarded regions. A missed one would fail to compile rather than misbehave silently, which makes the rename low-risk.

A useful test is behavioural rather than about names. After raising the interstitial loaded callback, a show method that prefers interstitials should call `ShowInterstitial()` when Unity Ads and Chartboost aren't ready. After the interstitial opened callback, it should not. The same goes for the rewarded path: loaded makes `rewardBasedVideo.Show()` eligible, and opened, started, closed, failed or left-application make it ineligible again. For methods that list the rewarded video before the interstitial, a test with both flags set should confirm the rewarded video is chosen. That pins the fallback order, which a rename must not disturb.